Files that the intelligence service has already analysed are not recognised as done by the rest of the archive. The service marks finished work as Completed. The cache check and the "already understood" check look for Analyzed. The portrait photo filter wants Ready or NeedsReview. As a result, unchanged files are analysed again, AI is used again, and eligible photos never qualify. The status enum holds two overlapping vocabularies for the same stages. I want one status name per stage, used the same way by the code that writes statuses and the code that reads them.

The root problem is in IntelligenceStatus. It has the upper-case states such as FAILED and UNSUPPORTED. It also has a trailing line of older mixed-case names: Pending, Scanned, Indexing, Extracted, Analyzing, Analyzed, Processed, Completed, Ready, Partial, LowConfidence, NeedsReview, TooLarge. FileIntelligenceService writes from the older line. It starts at Scanned, reports Extracted once parsing succeeds, Analyzing before each AI pass, and Completed at the end of the text, image, scanned-PDF and mixed-PDF paths. The empty-text path also ends on Completed.

The readers do not agree with that. The understood-files query in ArchiveService accepts Completed or Partial, which matches. The cache check and the per-file "already done" test accept only Analyzed or Partial. Nothing in this service ever writes Analyzed, so a successfully analysed file never counts as cached, and only Partial results get reused. The portrait photo filter requires Ready or NeedsReview, and those values are never produced here either. Two names for one stage made this drift easy. Each reader chose a different synonym and the compiler had no way to object.

I could just change the readers to say Completed. That leaves the duplicate names in place, so the same drift can come back. I would rather collapse to the canonical states the enum already declares, since the code here refers to INDEXED, CONTENT_EXTRACTED, UNDERSTANDING, UNDERSTOOD and NEEDS_CONFIRM. The old synonyms then come out of the enum, and any remaining use becomes a compile error instead of a silent mismatch. The mapping is Scanned to INDEXED, Extracted to CONTENT_EXTRACTED, Analyzing to UNDERSTANDING, and Completed to UNDERSTOOD. On the reading side, Analyzed and Ready become UNDERSTOOD and NeedsReview becomes NEEDS_CONFIRM. Pending, Indexing, Partial and TooLarge have no canonical twin, so they stay.

The behaviour inside the service otherwise stays put. The unstable-file branch still reports its retry message, now under INDEXED. Both coverage guards still throw COVERAGE_INCOMPLETE or PDF_COVERAGE_INCOMPLETE before the final report, so a partial pass is never recorded as UNDERSTOOD. The empty-text branch still finishes as understood, with DocumentKind set to "empty".

The part that worries me is persisted data. Rows in the database may hold the old statuses. If the status is stored by name, values like "Completed" or "Analyzed" will no longer parse. If it is stored as an integer, removing members shifts the ordinals of Indexing, Partial and TooLarge. I need to check how the data layer serialises this field, and probably add a load-time mapping or a migration from the old names. Without one, existing archives would either fail to load or re-analyse everything once. The ArchiveService readers move to the canonical names at the same time. I also still need to search the whole solution for any other use of the retired members: UI labels, exports, and status-to-text helpers.

Tests should pin down the full round trip. A text file analysed end to end must be stored as UNDERSTOOD. Re-running on the same Sha256 must take the cached path with no AI use. A portrait-eligible image that ends UNDERSTOOD or NEEDS_CONFIRM must reach the photo library. An unstable file must report INDEXED with its retry message. A run with too few chunks or pages processed must throw and never report UNDERSTOOD. Finally, a stored row written under the old vocabulary should still load with the intended status.